Printing a listing should need a permission of its own, separate from the permission of the program it belongs to. Today the two rights may not be distinct. The client listing needs its own access code, and the program's existing code (VDA) must keep its place.

The report test already checks that mnuLista is visible, that the menu item is enabled, and that clicking it prints "Listagem de Clientes" with the expected client rows. It says nothing about which security activity guards the listing. I think registering a listing probably either reuses the program's SegAtividade row or overwrites its CodAtv. In either case the listing right is tied to the program, so granting one grants the other, and the program's own code could be lost. The fix is to give each SysListagem row its own SegAtividade row, joined on SeqReg, with a code derived from the listing, LISCLI here. Changing the existing row would break whatever already refers to VDA.

The test should check both sides in one query. The listing's activity must read LISCLI, and the activity at SeqReg = 1 must still read VDA. The second check catches an overwrite and the first catches reuse. The registration code, and probably the seed data the test base builds, need a look. The same goes for any permission check that reads the listing's SeqReg.